The France region map decides whether an overseas region (Guadeloupe, Guyane, Martinique, Mayotte, Réunion) is selected by comparing the current region against bare numbers: 9, 10, 15, 16 and 25. Nobody reading the code can tell which number is which territory, and the same list is repeated in three places. Those checks should read in terms of the named regions, so the intent is obvious and a renumbering cannot quietly break them.

Right now getCurrentMetropoleBgTexture, isDomTomSelected and the method right after them each test m_current_region against the literals 9, 10, 15, 16 and 25. The first skips the metropolitan texture lookup when one of these is selected. The second returns true when one is. The third branches into an overseas-specific path. The numbers only mean something if you already know the order of the region enumeration, and that's the whole problem. I'll swap each literal for a cast from the FranceRegion enum, using REGION_GUADELOUPE, REGION_GUYANE, REGION_MARTINIQUE, REGION_MAYOTTE and REGION_REUNION. m_current_region stays an int, so the behaviour doesn't change.

Before I do that I still need to confirm in FranceRegion that those five members really map to 9, 10, 15, 16 and 25. If any of them doesn't, this becomes a behaviour change instead of a rename. An obvious follow-up would be to make the first and third sites call isDomTomSelected instead of repeating the condition. I'm keeping this pass to a pure substitution so it's easy to check against the old values; that consolidation can come separately. Nothing else in the file has to change. A useful test would walk through every FranceRegion value and assert that isDomTomSelected is true for exactly those five and false for every other region.